ConfirmName_ClassId on T_CmsModel is meant to report whether a model with the given name already exists under a category. Its query filters on an f_classid column that the entity does not map, so the check cannot work. It should filter on the type column the entity actually uses.

ConfirmName_ClassId builds a raw SQL string through T_CmsModel.Meta.Session.Dal.Select. It trims the name and doubles its single quotes, then adds a condition on f_classid using the passed classId. If any row comes back, it returns true. The comment already notes that f_classid is not mapped on this entity. So the query is probably either failing against the table or matching the wrong thing. The entity's grouping column is f_typeid, so the fix is to filter on that instead.

I am keeping the method name and the classId parameter, because callers probably still use them. A rename would mean touching call sites for no change in behaviour. The name quoting and the "top 1" shape stay as they are, and the comment gets updated to match. A test should insert a model with a known name and f_typeid. It should check that the method returns true for that pair, false for the same name under another type id, and handles a name containing an apostrophe.